The auto-complete controllers subscribe to entity notifications and read project options through an older, inconsistent API surface. The event names are spelled differently from file to file: ElementDeleted and ElementUpdated here, EVENT_UPDATED and EVENT_DELETED elsewhere, Remove_POU and Create_POU in the function list. Options are read through get_BoolValue calls. The entity layer now exposes a unified set of event names and an indexer for option values. The global label list should follow that surface, so the auto-complete component builds and keeps refreshing its label cache when labels or the multi-comment setting change.

In the global label provider, the first-time setup finds the GlobalLabelFolder under the project root. It connects LabelDeleting and LabelUpdated slots for GlobalLabel elements using Events.ElementDeleted and Events.ElementUpdated. It also connects MultiCommentSettingUpdated on the MultiCommentSetting element with Events.ElementUpdated. When building the list, it reads the "AutoCompleteUnitLabel" flag from the CommonOption with get_BoolValue. That flag decides whether names starting with "M+" are kept. The sibling files are moving to Events.Updated, Events.Deleted and Events.Created, and to indexing the option object by name. This file has to move with them or it falls out of step with the rest of the component.

The updated and multi-comment slots map directly onto Events.Updated. The deletion slot is the one needing thought. The device-comment code uses Events.Deleted, but LabelDeleting is named for the pre-delete moment, and the cache work it does probably needs the element still in place. So I use Events.Deleting here rather than copying Events.Deleted. Before settling on it, I still need to confirm in the Events type that both members exist and mean what their names suggest. For the option read, the other file casts the indexer result to bool, while I assign it directly to optionUnitLabel. That only compiles if the indexer returns bool, which I need to verify. Otherwise a cast is needed there too.

The slot-id guards, the filter that hides "M+" names unless the option is on, and the case-insensitive ordering all stay as they are. A test should pin down several behaviours. Deleting a global label fires LabelDeleting exactly once, while the element is still resolvable. Updating a label or the multi-comment setting triggers the matching handlers. Toggling AutoCompleteUnitLabel shows or hides "M+" entries.